The "show" screen dump lists each active object only by its own name, so two panels with identically named children can't be told apart, and a test can't tell which panel a line came from. Each line should name the object under its parent, e.g. "carInfor/carImage".

Show walks the active objects and, for each one, takes its Text, or its Slider value formatted with "0.##" in the invariant culture, or its Image sprite name. It writes "name: shown". Nothing in that line says where the object sits in the hierarchy. In the garage card test, "carImage" and "needScore" could as easily be tile children as parts of the car info panel. I want to prefix the immediate parent's name with a slash. I won't build the full path from the root: that makes lines long and brittle whenever the scene is reshuffled, and one level is enough to separate the panels.

Root objects have no parent, so for them transform.parent is null. Those keep the bare name rather than getting a leading slash or throwing. The value logic and the car and collider sections stay as they are. The summary comment needs to mention the parent name. The screen test's expected card block must change to read "carInfor/carQualityImage: tier3" and so on for the sliders, carImage and needScore. Other tests that match on bare "name:" output probably need a look too.